The unsharpness outputs in the optimal-magnification view read detector, image and geometric unsharpness as ImageResolutionUnit.MicroMeterPerMilliMeter. That is not a plain micrometre length. The view-model properties are labelled and bound as micrometres, so the values shown should come back in micrometres, matching how the other geometric-calculation views read unsharpness.

The output adapter here has three unsharpness setters: SetDetectorUnsharpness, SetImageUnsharpness and SetGeometricUnshaprpness. Each takes an IQuantityValue<ImageResolutionUnit> and passes GetValueAs(ImageResolutionUnit.MicroMeterPerMilliMeter) into a view-model property whose name ends in InMicroMeter. The trailing comments also say µm. The requested unit does not match the intent. Across the views, ImageResolutionUnit members are being settled onto one naming: ResolutionInMicrometer for lengths and SpatialFrequencyInLinePairsPerMillimeter for frequencies. Sibling adapters that used Micrometer, MicroMeters or MicroMetersPerPixel now use ResolutionInMicrometer, so these three calls should too. That keeps the bound micrometre properties holding micrometres whatever unit the use case reports in.

Magnification passes through as a plain ratio and is left alone. The millimetre read-back lower down stays as it is. A test should feed each setter a value built in micrometres and one built as a spatial frequency, then check that the view-model gets the micrometre figure. If the MicroMeterPerMilliMeter member is being dropped from the enum, other callers probably still need a look.